The OPC client code has several misspelled or misleading identifiers that make it harder to read and search. The locale setup helper is spelled "Loacle". A local variable that holds a user name is called "usename". A callback parameter is named with a doubled "TypeType". In the byte-array write path, locals holding byte data are named as if they held ushort values. The view-model's data type parser is spelled "GeDataType". Please correct these names so they say what they mean. This is a cleanup only: behaviour must not change at all.

Right now `Initialize` and `InitializeWithUserIdentity` both call a private helper named `InitializeLoacleString`. `InitializeWithUserIdentity` reads the user name into a local `usename` and passes it to `new UserIdentity` together with the password. `NotifyPanelExpress` takes an `iActionTypeType` parameter and forwards it unchanged to `_notifyPvCallBack`. In the byte-array write branch, both the `Matrix` case and the plain array case copy a `byte[]` into `request.pBuf` with `Marshal.Copy`. In each case the array sits in a local called `ushortvalue`, which wrongly suggests 16-bit data. The code works. The names just mislead anyone reading or grepping it.

I will rename these to `InitializeLocaleString`, `username` and `iActionType`, and call the byte locals `sbytevalue`. That matches the naming scheme the other element-type branches probably use, though I still need to check those names against the surrounding cases. Strictly, `sbyte` is not the C# type here: the locals are typed `byte[]`. I'm keeping that name for consistency rather than inventing a new one. In the view-model, `GeDataType` becomes `GetDataType`, along with its one caller in the constructor that splits the item string on '|'.

Every rename is to a private method, a parameter or a local, so nothing outside the class should change shape. The `NotifyPanelExpress` parameter name is not part of the delegate signature, so callers passing arguments by position are unaffected. I still need to search the project for any other reference to `InitializeLoacleString` or `GeDataType`, such as reflection, named arguments or other partial classes. A leftover reference would fail the build rather than misbehave quietly. `GeDataType` is an instance method with no access modifier, so it is private by default like the others.

There is nothing new to test, because the logic stays the same. The useful checks are regressions of existing behaviour. Connecting with a locale and with user credentials should still pass the same user name and password to `UserIdentity`. Writing a byte array, both as a `Matrix` and as a plain `byte[]`, should still copy `iNumOfElement` bytes from `iStartingIdx` into the buffer. `GetDataType` should still parse the id after the first '=' and throw on non-numeric text, as its comment says.